In the toolbar-building method `createButtons`, every bitmap lookup goes through a one-letter local, `d`, which is just a copy of the `Images` parameter. With dozens of calls like `d.PenButton()` and `d.ArrowMenuClick()`, a reader has to trace `d` back to the top of the method to see where the bitmaps come from. The short name hides that these are all `ImageCache` lookups. I want the method to read directly against the image cache parameter, with no change to behaviour, button order, tooltips or which bitmaps each button uses.

Right now `createButtons` opens with `var d = Images;` and then uses `d` for every bitmap the toolbar needs. That covers the pen, highlighter, text, line, ellipse, rectangle and arrow tool buttons, and eraser, undo, clear, whiteboard, blackboard, camera, menu, cursor and eye. The marketing images passed to `proFeature` also go through it. `Images` is an `ImageCache` parameter, and nothing reassigns it between that first line and the last use. So `d` is a plain alias: same reference, same type, no other meaning.

The cost is readability. A single letter in a long method that also has generic type parameters `a`, `b`, `c` and `Key` is easy to misread as one more type-level thing. It is also harder to search for. Someone grepping for uses of the image cache finds the signature and one other line that mention `Images`, followed by a wall of `d.` calls.

I'll delete the alias and call methods on `Images` at each site. I could rename `d` to something descriptive instead, but that still leaves two names for one object. Using the parameter directly states the dependency where it is used, and it is not much longer.

This is a textual substitution, so the risk is accidentally changing which bitmap a call uses while retyping. I'll keep every argument list identical. That includes the quirks already there: menu bitmaps other than the eraser's repeat the `Click` image in the selected slot, and the eraser, undo, clear and camera buttons pass the same bitmap set for both button and menu. I also need to check that nothing else in the method still refers to `d`, including the eye-button branch much further down. A missed use would fail to compile, which is at least loud. Is there a lambda or nested helper in the portion I'm not touching that captures `d`, or another local named `d` further in? The compiler will tell me, but I'll scan for it anyway. `Images` being a parameter rather than a field also means there's no shadowing concern.

No other file should need to change. The method signature stays the same, and the parameter was already named `Images`, so callers are unaffected.

As for tests, nothing behavioural should move. If there is any coverage of toolbar construction, it should still pass unchanged. A useful check would build the buttons against a stub `ImageCache` and confirm that each button's `ButtonRenderInfo` carries the expected bitmaps in hover, click and selected order. That would catch a transposed call introduced while editing. Beyond that, a clean build plus confirming `d` no longer appears in the method is sufficient.